When a capital is captured, its defending stacks are switched to the berserk order. Today that is written with a distance constant, AttackBlindReach, which happens to equal 10. The code should instead say plainly that these stacks are berserk, so later changes to that constant cannot quietly alter stack orders.

In the capture branch, every stack id in capture.Berserk has its Order set to AttackBlindReach. That constant is defined as 10 and is really a reach distance. Other parts of GameSession reuse the same constant as a suggested-level threshold, and elsewhere write orders as raw numbers such as 4, 7 and 1. The real intent here is "berserk". If the reach value were ever tuned, the order written on capture would change to some unrelated number. I will write the order as (int)StackOrder.Bezerk and bring in D2.Rules.Battle, where StackOrder probably lives. I assume Bezerk equals 10, which would keep the stored value the same; that needs confirming against the enum.

The same cleanup is needed elsewhere. The template fallback should use named StackOrder values. The suggested-level checks should get their own HighSuggestedLevel constant instead of borrowing the reach constant. After that, AttackBlindReach means only the reach distance. A test should capture a capital and check that each stack listed in capture.Berserk ends up with Order equal to (int)StackOrder.Bezerk.